When the camera renders into a render texture instead of straight to the screen, edge hints for off-screen teammates land in the wrong place. With a half-size texture, a teammate past the right edge gets no hint pinned to the right edge. Separately, when several hints share an edge, a tag that wants to sit higher can end up stacked below a lower one. Both make hints misleading.

The edge-hint code takes sx and sy straight from the projected point sp, after only the behind-viewer check on sp.z. Those are texture pixels when cam.targetTexture is set, while the edge logic works in screen pixels, so with a 960×540 target everything is squeezed toward the lower left. OnScreen already scales texture pixels to the screen, so I do the same here: if there is a target with non-zero width and height, multiply sx by Screen.width / target.width and sy by Screen.height / target.height. I do it before the behind-viewer mirroring so the mirror works in screen space. A null or zero-size texture keeps the old behaviour and avoids dividing by zero. A test should render into a half-size texture, put a teammate well past the right side and expect the hint's xMax at Screen.width minus 8, within one pixel.

Stack sorts nearest first, with wanted height only breaking ties. It pushes tags down until they stop overlapping, so that only works when tags are handled top to bottom. Nearest first can push a far tag that wants to sit high below a near, lower one. I sort by WantY first and break ties by Meters, and I update the comment above Stack to match.